The river generation code uses placeholder local names that say nothing about what they hold. A random draw for river length is stored in a variable called `x`, and the four neighbour heights used to pick a river's next step sit in an array called `array`. Reading the downhill-step logic means working out what each name stands for. We want these locals to be self-describing, in line with the naming cleanup being done across the world generator. River output must stay exactly the same, including the random sequence.

Right now the river builder loops over the plates. For each non-ocean plate it draws a value with `rnd.Next(Define.RIVER_LENGTH_MIN, Define.RIVER_LENGTH_MAX)` into `x`, which is never read. It then picks a starting cell from `World.LandList`. The step-selection routine collects the heights of the up, down, right and left neighbours into `array` and sorts it ascending. It walks the sorted values and returns the first neighbour that is not already a river and whose height matches. So the lowest free neighbour wins, and on equal heights the order is up, down, right, left.

I am only renaming: `x` becomes `length` and `array` becomes `heights`. This matches the renames going in elsewhere, such as `flag` to `isOcean`, the `tmp*` trackers to `maximum`/`minimum`, and the dictionary in the other neighbour routine to `heights`. I could delete the unused length draw, but that would shift every later `rnd` call and change the generated worlds. So I keep the call and update the comment to name `length`. The comment about `World.LandList` needing to be non-empty still holds, and I leave it alone.

Nothing else should need to change, because both names are local. I'll still search the method bodies to make sure no other `x` or `array` shadows or refers to them. A good test generates a world from a fixed seed and checks that the river cells are identical before and after the rename. That confirms the random sequence and the neighbour tie-break order are unchanged.